Pausing the game while the city map's first-visit onboarding tutorial is playing, or while an exterior upgrade item is installing, should schedule the matching reminder notifications. It should do this without throwing. It matters because players leave mid-onboarding or mid-upgrade and should be reminded to come back.

The Scenes table sets how many entries each serialized text array gets. The NotificationManager arrays already have sizes. IncompleteOnboardingNotification, UpgradeNotification and LimitedEventNotification have no entry for notificationDescription. Those reminders pick a text with Random.Range(0, Length). With an empty array that index is probably out of range, so the pause handler would throw before scheduling anything. Giving each array one entry is the smallest fix. The reminder code can stay as it is, and Random.Range(0, 1) always picks index 0. I use one entry, as with upgradeNotification, rather than guessing a real count. I should still check that LimitedEventNotification is the component the auto-cooker and challenge reminders use.

The tests should boot a new profile into the onboarding tutorial, pause, and assert that both incomplete-onboarding notification IDs are scheduled. A second test buys exterior item 3 in city 0, pauses, and checks that upgradeDoneNotificationID1's delay is within one unit below installTime[1]. Both tests also assert that PlayerLoop.Exceptions stays empty.